The protocol handlers under Logic.NProtocol.NState.NRun use short names like Packet.Reader and Static.Entity. Inside these nested namespaces those names can bind to the wrong type or become ambiguous. They should resolve unambiguously to the intended types so the handlers keep compiling without any change in behaviour.

The ping reply handler in NOperate declares Execute with a bare Packet.Reader and reaches session and tick state through a bare Static.Entity. Its namespace sits deep under Logic, and the file imports Swift.Infra.Network. If anything named Static or Packet exists closer to it in the namespace chain or in the imports, C# lookup probably picks that one, or reports an ambiguity. That is likely the cause, and the other handlers in NOperate and NMiniDungeon have the same pattern. I'll spell out Swift.Infra.Network.Packet.Reader and Logic.Static.Entity at every use. A using alias or reordering the usings would be more fragile across many files, and a global rename is out of scope.

Behaviour must not change. PingCount still resets before the success check, and the underflow guard `ServerTick > propagation` keeps its strict comparison. One of the MiniDungeon files also drops imports it probably no longer needs, and that should be checked. The test here is a clean build, plus a check that the ping, coupon and chat-ban handlers run exactly as before.